When the cursor rests in the middle of the folded phone, the phone rises away from under it. The hover is lost and the phone drops back, so the hover state flickers and the hover sound can play more than once. Players should be able to aim at the phone's middle and have it lift cleanly and stay lifted.

The holding container under PhoneHand is turned with Quaternion.LookRotation(-0.2, 0.9, 0.39), and the phone moves along that direction between the folded pose and the raised one. The positive forward part pushes the phone away from the camera while it rises, so it slides across the screen. A cursor on the middle of the folded phone ends up off it. The tests avoid this by using a hand-picked screen point, 1488 162, that happens to stay on the phone. I could add hysteresis to the hover check or enlarge the collider, but the root cause is the geometry. I'll point the holding direction mostly at the camera by making its forward part -1, so the phone comes toward the viewer and barely shifts on screen. I'll also move the hand closer and centre it at (0, -0.025, 0.35), probably to keep both poses in frame. Whether the watching pose still reads well needs a look.

All the tests that used the pixel point should aim with "mouse Phone" instead. The hover test should clear the played sounds first, wait a full second, and assert exactly one Phone/Hover event. That pins down that the hover no longer flickers.